When a user picks a week in the weekly minutes list and that week has not been read from the server yet, the start page shows it with no saved content, even when minutes were already saved for that vessel and date. Selecting such a week should bring up the minutes stored for it, so users see and keep editing what was actually recorded instead of an empty week.

Today OnSelectedItemChanged calls the base, handles the cleared-selection case, and when SelectedItem is not null it only sends SelectedItem.Entity on "SelectedWeeklyMinutesDate". Nothing fetches the saved minutes for a week whose entity has no WmnId, so the start page receives whatever placeholder the list built. The core API service has GetWeeklyMinutesAuditlLogs and SaveVesselWeeklyMinutes but no read by vessel and week date. I am adding GetVesselWeeklyMinutes(vesselId, weekDate, token) to the service interface and its implementation. In the view model I make the override async void, which is the only option for an event-style override. I capture SelectedItem into a local before awaiting, because the selection can change during the call. I then load and send the captured week's entity.

The loader returns early when the entity is null or WmnId is already set, so weeks that are already read or saved are not re-fetched and their edits are not overwritten. The call sits inside AddIsBusy and RemoveIsBusy, uses GetCurrentCancellationToken, and treats OperationCanceledException as nothing found. A null result leaves the week as it is. On a hit I replace the entity and raise a change notification with an empty property name so all bindings refresh. A test should check that an unread week takes the saved minutes, that a week with a WmnId makes no call, and that a null result keeps the placeholder.